Docking a result window into the main window goes wrong under Mono. When the user docks a result the launcher has loaded (job R105), the window is created again, and its Load runs a second time. The docked window then no longer matches the one that was loaded. On .NET, Load runs once per showing, and that is what users expect. Docking should keep the window exactly as loaded: the same task-pane commands, the same rows and totals in the grid, and no error report.

The result-window tests cover layout, print preview, export, e-mail and the task-pane commands, but nothing covers docking. Under Mono, a Form's Load event fires every time its handle is recreated. Docking into an MDI parent recreates the handle, so the result window's load logic runs again. That load logic probably builds the task-pane frames and fills the grid, so running it twice probably adds duplicate frames or reloads the data, or else reports an error. A dialog that is hidden and shown again is hit by the same thing.

I could guard each result form's load handler separately, but this is a platform difference, and every form built on MIForm would need the same guard. So I am putting it in the base class. MIForm overrides OnLoad and passes the call on only once per showing, using a private flag. It clears the flag in OnFormClosed so that a form closed and shown again loads normally. The edge case is a form that is hidden but not closed. It keeps the flag set, and that matches .NET, which does not raise Load again either.

The test builds an MDI container, enqueues one report in a ReportsLauncher, and answers the result form with a timer. The timer clicks the toolbar's fourth button, index 3, which I take to be dock, through the non-public OnButtonClick. The test then asserts three things: exactly one MDI child, no ErrorReport.LastError, and five task frames. It also checks that the grid's DataView holds four rows, three data rows plus the totals. The header comment gets updated to list R105 and export.